The DoublerCallout layout code names the rectangle for the callout's text graphic `tex`, which reads like a texture rather than a screen area. In the related BoostBox code, one variable `bs` is reused for two different heights. Both make the layout code harder to follow. Give these values names that say what they measure, with no change to what is drawn or where.

In the DoublerCallout constructor, the rectangle for the callout text image is a local named `tex`. It is used once, as the bounds of the ImageAlpha8 that draws Images.Pre.callouttext tinted with Const.GTdark. Its neighbours are named `signrect` and `r`, and `tex` looks like shorthand for a texture, which it is not. I am renaming it `textrect` to match `signrect`. The rectangle's arithmetic stays as it is, so the layout cannot shift.

The same cleanup applies in BoostBox. There `bs` first holds the buy-button height, 0.125 of the rect height, and is then overwritten with the icon height, 0.35. I am splitting it into two locals, `buyh` and `iconh`. Before I do, I need to check whether `bs` is a field that other code reads after construction. If it is, something may depend on its final value, and removing the assignments would change behaviour.

The only real risk is missing a use of the old name, and the compiler will catch that. There is no logic to test. A visual check that the callout text and the boost box buttons still land in the same places is enough.